Saving a trade-in with a mileage that isn't a plain whole number crashes the save instead of telling the user. This includes values like "42,500" and numbers too large for an int. The entry should be refused with a clear "Please enter a valid mileage" error so the user can fix it and try again. An empty mileage should still be allowed.

Right now DoSave shows the "Saving Trade-in" HUD, copies the VIN, and then runs int.Parse on txtMileage.Text whenever the box is not empty. Text that isn't numeric, such as "42,500", or that is out of range makes int.Parse throw. That leaves the save aborted with no useful message and the HUD probably still showing. I'd rather check the input up front than wrap the parse in a try/catch. A guard at the top with int.TryParse, run only when the text isn't empty, can show Utils.DisplayAlertDialog("Error", "Please enter a valid mileage") and return false before the HUD appears or TradeIn is touched.

An empty box still stores null, so the existing comment near the parse should now mention only that case. After the guard, int.Parse only ever sees text that TryParse has accepted. The UI test should type "42,500", tap done, expect the error dialog and dismiss it with OK. It should then type "42500" and confirm that the saved mileage shows.